The model health service no longer lines up with the shared Core models. Warning severities are now Critical, Moderate and Benign. The health snapshot's fields have been renamed. The batch family processor's entitlement is now the same one the batch processor view model checks. Until the service uses these names, the add-in does not build. The health report also cannot be trusted to put moderate and benign warnings in the right totals. The batch processor also needs to be gated on the same entitlement that the UI shows.

Today the snapshot builder counts triaged warnings by comparing against WarningSeverity.Warning and WarningSeverity.Info. It then builds ModelHealthSnapshot with named arguments such as RevitVersionNumber, TotalWarningCount, WarningSeverityCount, InfoWarningCount, CadImportCount and LinkedImportCount. The batch family method checks ProductFeature.ModelHealthBatchProcessor. The Core enums and records have moved to new names, and the other callers are already being updated: the view model uses BatchFamilyProcessor, the guardrails policy uses Name and FamilyNameAllowedRegex, and parameter sync uses ParameterSyncCommit, RealNumber and WholeNumber. So this file is one of several that now refer to members that probably no longer exist.

The fix is a straight mapping. Moderate takes the old Warning bucket and Benign takes Info. The named arguments become RevitVersion, TotalWarnings, CriticalWarnings, ModerateWarnings, BenignWarnings, ImportedCadCount and LinkedCadCount. The batch gate checks BatchFamilyProcessor. I keep named arguments rather than switching to positional ones, because positional arguments would hide a wrong mapping between fields of the same type. The local variables warningCount and infoCount can keep their names; what matters is which record field each one feeds. The comment saying the three severity counts need not sum to TotalWarningCount still holds, so I leave it. The batch method keeps running its license check before any path validation, as its comment describes, and keeps throwing UnauthorizedAccessException with the same message.

I still need to check the rest of this file and the other callers of ModelHealthSnapshot for the old property names, such as serializers and view models. Tests should pin down a few things. Moderate and Benign warnings must land in ModerateWarnings and BenignWarnings, not get swapped. CAD import and link counts must map to ImportedCadCount and LinkedCadCount. The batch processor must throw UnauthorizedAccessException when BatchFamilyProcessor is disabled, even if the folder is invalid.